Selling pets at the inn can sell the wrong pet. If a feed trainer comes earlier in the pet list than the pet you pick, it has no row in the sell grid. The selection then points at the wrong entry, so a pet you never chose can be sold and the payout is wrong. Selling should remove exactly the selected pets and credit what those pets fetch.

SentSellPet walks the grid's children and treats a row as selected when its "Block" child is inactive. It then uses the child index i directly as the pet-detail index in gfc.class_pd.getPetDetail(i), both for the Uuid it sends and for the getSell amounts it adds into WhatGet. That only holds while the grid rows mirror the pet list one to one. Feed trainers' rows are destroyed, so every row after one is shifted, and the index names a different pet. I'll read the real index from the row itself, as InnDetailBtn already does: split the row's name on "_" and parse the second part. This keeps the two code paths consistent, and it needs no separate offset count. An offset would break if the destroy logic changed. I'll fix the doc comment too, since it currently states the order assumption.

The inn sell test should put a feed trainer ahead of a normal pet in the account. It should check that the pet that is sold is the one chosen, that the trainer is still in the saved account, and that the expected silver and item gains still arrive.